Sorting labels gives no useful place to the built-in ones. A built-in label compares equal to every other label, so Inbox, Trash and the rest land wherever the sort happens to leave them. Built-in labels should come first, in their declared order, followed by user labels sorted by name ignoring case.

Right now DataLabel.CompareTo returns 0 whenever either side IsBuiltIn, and only compares user labels, by name with OrdinalIgnoreCase. That breaks transitivity. A user label "equals" Inbox, and Inbox "equals" another user label that the first is actually less than, so List.Sort may give inconsistent results. The doc comment on BuiltInLabels even says its order is ignored. I want the list's order to define the sort. I'll take IndexOf for both labels. If either is built in, I compare the indexes cast to uint, so a user label's -1 becomes the largest value and sorts after every built-in label. This is shorter than branching on each case, and it keeps the comparison total. Two user labels still fall through to the name comparison. I'll update the doc comment so it states the new order.

A test should put two user labels and two built-ins in a mixed order, sort them, and check the result is Inbox, Trash, then A, then b. It should also keep the case-insensitive name checks.